The XML doc comments in the Epson FP-90III fiscal printer code are written inconsistently. Some methods carry their summary squeezed onto one line inside the summary tags, for example LotteryCode, EReceipt, LotteryStatus and SetCode, while the rest of the codebase puts the tags on their own lines. This makes the code harder to read and scan. I'd like these summaries reflowed to the multi-line form, with the wording kept exactly as it is and no change in behaviour.

In this class the summary comments on LotteryCode, EReceipt, LotteryStatus and the private SetCode each sit on a single line with the opening and closing summary tags wrapped around the sentence. They describe the custom fields involved: RT_LOTTERY_CODE, sent as 1135 at close, and RT_ERECEIPT, sent as 1133/1132 at the opening. They also describe the form result convention, where OK sets the code, Cancel clears it and Abort leaves it. Nothing is wrong with the logic. The one-line style simply clashes with the three-line form the project probably uses elsewhere, and some of the sentences are long enough to run past a comfortable width.

My plan is to split each one into an opening tag line, the text line and a closing tag line, keeping the text word for word. I'm not rewording anything. The comments carry real facts, namely the field names, the protocol codes and the dialog-result meanings, and it's easy to introduce a mistake while "improving" them. Method bodies, signatures and the SetCode result check stay exactly as they are.

The other files are moving in the same sweep. The port test is being narrowed to cover only Read dropping the terminator, with the ReadEx assertions taken out. The other files in the sweep are not visible here, so their contents and any further ReadEx use still need a look. For this file the edit is comment-only and needs no new test. The check is that the project still builds and that the generated XML documentation still contains the same summary text for these four members.